Removing an extension item by passing the item itself doesn't reliably drop that line. Once other lines have been added or removed, the wrong entry can go, or none at all. Remove should take out exactly the given line and leave the others reachable by position and by login.

Today `Remove(ByRef ext_it)` calls `mCol.Remove(ext_it.EntryID)`. EntryID is only `mCol.Count.ToString` taken at the moment the item was added. As a string it is used as a key, not a position. Lookups like `ExtensionItems("carol")` suggest the collection is keyed by login, so that number probably matches no key. Even read as a position, it goes stale as soon as anything earlier is removed. I could renumber EntryIDs after each removal, but that is fragile. The login is already the stable key, so removing by `UserLogin` fixes it directly.

There is a related problem in Add. When a login is refused, the half-built item is just set to Nothing without calling `Terminate`. That can leave resources such as an IP stack held, so a failed Add should terminate the item first.

The test should add alice and bob, then try carol with a bad password and check that the result is Nothing. Then it adds carol properly and removes bob by reference. After that it should check that the count is 2, that position 1 is alice, and that position 2 and the "carol" key both return carol.